The attribute definition class no longer builds against the in-process repository. The types that own it (object and relationship types) now live in the in-process model namespace and point at the in-process repository class. This class still sits outside any namespace and calls repository members by names that repository type no longer uses. That includes the package modifiability check, the object lookup, the move and attribute-type checks, and the attribute-link hooks. Please bring it in line with its sibling model classes so the in-process model compiles again, without changing how renames, moves, type changes or destruction behave.

Today this class is declared without a namespace, while its neighbours now begin with the in-process model namespace. The owning object type's Repository field is now the in-process repository type, not the old model repository. Every member this class reaches through OwnerObjType.Repository is therefore looked up on the new type. The calls here still use CheckPackageModifiable, Objects, CheckCanMoveAttrDef, CheckCanChangeAttrType and the AttrLinks hooks OnAttrDefMoved and OnAttrTypeChanged. The object type itself already calls Repository.EnsurePackageMutable and Repository.Dependencies.VerifyObjTypeMove, and the relationship type calls VerifyRelTypeMove. So the vocabulary on the new repository is settled, and this file is simply behind it.

The fix I want is to move the class into the same namespace and rename each call site to the repository's current names. The modifiability check becomes EnsurePackageMutable. The object map becomes ObjectsById, which probably parallels RelationshipsById, but I still need to confirm it holds the same stored objects keyed by id. The move precondition becomes EnsureObjTypeBelongs and the type-change precondition becomes EnsureAttrTypeBelongs. The attribute-link notifications become Dependencies.VerifyAttrDefMove and Dependencies.VerifyAttrDefAttrType. I still need to check that these new members take the same arguments and do the same job as the old ones, especially that the Verify methods still update or veto link state the way the old hooks did. The "update attr-links" comments only stay accurate if they do.

One option the code invites is adding forwarding members with the old names to the in-process repository so this file needs no edits. I'd rather not. It would leave two names for each operation, and the sibling classes have already moved to the new names, so consistency argues for renaming here too.

Ordering is the part I must not disturb. In the Name setter, the modifiability check runs before the early return on an unchanged name, so a no-op rename on a locked package still fails. Destroy runs its check before removing the definition from AttrDefs or clearing any stored values, so a locked package keeps everything intact. The move checks that the target object type belongs to the repository, then that both the source and the target package are mutable, all before AttrDefs is touched, so a move can't be left half done across two packages. I keep each renamed call exactly where its predecessor was. The argument guards stay as they are, including the RequireInteger calls on DisplayName and Description. I'm not changing validation in this pass.

Other files need the same treatment. The relationship attribute definition had unclear member names for its length limits and modifiability check, and those become the same DefaultValues constants and EnsurePackageMutable used here. Whatever else still calls the old repository names needs a sweep too. ObjectType also now uses Direction.From and To and a UniqueSet for its supertype walk, so I should grep for leftover Direction.In and Out and UniqueList uses elsewhere.

For tests, the first bar is that the in-process model builds. Beyond that, I'd pin down a few behaviours. Renaming to the current name on a modifiable package succeeds without a duplicate error, and on a locked package it throws. Destroying a definition removes its value from every stored object's AttrValues. A move to a type in a locked package throws and leaves the definition in its original owner. Changing the attribute type still consults the dependency check before the value-type comparison.